When loading persisted XML into the tree fails partway because the loader throws, the tree stays stuck in loading mode. Later user edits are silently ignored and the tree's transaction never closes. A failed load should leave the tree responsive to edits again.

Right now the code calls _tree.BeginTransaction() and sets _transactionInProgress to true. It then builds a PersistenceLoader and calls Load on doc.DocumentElement. Only after that does it clear the flag and call _tree.EndTransaction(). TreeEvent ignores change events while the flag is set. So if Load throws, the flag stays true forever and every later user edit is dropped. The tree also never gets its EndTransaction call. The existing comment already admits this.

I'll wrap the loader construction and the Load call in try, and move the flag reset and EndTransaction into finally. The exception still propagates to the caller, and cleanup always runs. I keep the current order: the flag clears before EndTransaction, so events raised when the transaction ends are still evaluated. That holds on both the normal path and the failure path.

If the loader throws, the performance logger's Stop and LogStopwatch calls are skipped. That seems acceptable to me.

A test should make Load throw and then check two things: that _transactionInProgress is false, and that EndTransaction was called. It should also check that a subsequent tree change is treated as a user edit.